Several routines in this settings window are hard to read because of misleading or meaningless local names. The ECC routine takes a byte array named like a dword buffer and a length named like a 32-bit int. The curve display helper's parameter is named after one slider though every curve slider uses it. The CRC seed and control mode 3 appear as bare literals, and throwaway aliases add noise. I want the names to say what the values are, with the efuse image, CRCs, labels and combo box behaviour exactly as they are now.

Most of this code is correct but hides its intent behind its names. calcECC takes a byte array called dwBuf and a ushort length called i32Len. Neither name matches its type. The buffer holds one bit per byte, and the routine fills six check bits per 22-bit group starting at bit 128. HandleTxtBlkCurveDisplay names its value parameter wWOutMaxVal, and its own summary has to apologise that it serves every curve slider. The float locals f33, f34 and f35 and the doubles a and c in the WOutMax display tell the reader nothing. The efuse build path seeds crc16 with a local evenVal of 0xffff. It parks the second CRC in tempWVal before copying it to crcVal. It reuses strtempTemp for two unrelated hex strings.

No behaviour is wrong here, and the job is to make the names honest. I rename calcECC's parameters to pbyBitBuf and wLen and update the comment that refers to the length. I rename the curve helper's parameter to wSliderVal and drop the apologetic sentence from its summary. I give the scaling locals descriptive names, fDivisor, fScale, fShowVal, dScale and dShowVal. The hex string becomes strHexText, and the 748 image length becomes wImageBitLen.

For the literals, I pass the named CRC seed constant in place of evenVal. I compare byControlMode against the power member of the ControlMode enumeration, not against 3. Before relying on either, I need to confirm that the seed constant is 0xffff and that ControlMode_Power casts to 3. If either differs, the CRC written into the image or the removal of Cfg_OtherSpdCtrlMD0 would change, and comboBox_SpdCtrlMD_SelectionChanged depends on that removal. I would rather use names that already carry meaning than add more locals that mirror literals.

Several locals exist only to forward a value once: pbyBuffer, strBinFilePath, byControlMode, byVal and tempWVal. Each is a plain alias of an array reference, a field or a return value, so passing the source directly is equivalent. pbyBuffer is the same array reference as pbyDataBuf, so Read still fills the caller's buffer. The comment about needing at least 1024 bytes stays true. In the curve helper, I also drop the outer cast in (float)(wFactor1 / f34). The division is already float because the divisor is a float, so the result is unchanged.

I am careful about what I leave alone. The label assignment guarded by tempFilePath.Length stays a single statement, and the braced block after it still runs unconditionally. The comments there depend on that layout. The second CRC still overwrites crcVal only after the register CRC bits are in the image. The inverted check bits at offsets 18 and 19 keep their ~ and mask. I am only renaming operands, not rewriting expressions, and no other file needs to change.

A test should hold the outputs fixed. For a given register set, the generated efuse bit image should be byte-for-byte identical. The source CRC label and the I2C address label should show the same text. The WOutMax display should still show "50.000" for 63 and "25.397" for 32. The curve helper should still show "100.000" for 127 with factors 100 and 127, and "25.000" for 32 with 25 and 32. With control mode 3, the speed control combo box should still drop the Cfg_OtherSpdCtrlMD0 item.